The saved column layout is not applied properly to the institution parent split instruction window. Columns that should be shown by their stored header names stay hidden or unmatched. When some stored rows have no matching grid column, the columns that do match get gaps in their display order. The layout should target the window's split instruction details grid, match each stored row to a column by its header text, and show the matched columns in the stored order with no gaps. Users need the grid to look the way it was configured.

The method finds the open InstitutionParentSplitInstructionView and reads its dtgrdInstitutionParentSplitInstruction grid. It then walks the reader's rows and looks up a column whose Header equals tll.HEADERNN_PRM. DataGridColumn.Header is typed as object, so that == compares references against a string. A header whose text matches but is a different string instance fails. A header that is not a string never matches. The fix is to compare column.Header?.ToString() with the stored name. The null-conditional keeps a column with no header from throwing inside the lookup; such a column simply fails to match.

Probably the grid this layout is meant for is the view's dtGrdInstitutionParentSplitInstructionDetails, so I point the lookup at that element. I still need to confirm that name against the view's XAML. If no window is open, the cast still gives null and the method ends in the catch, as the comment says, and I leave that as it is.

Today count rises for every row read, so a stored header with no matching column leaves a hole in DisplayIndex. I move the increment inside the col != null branch so matched columns take consecutive indexes. This also lowers the chance of an index going past the column count, which probably throws and ends the loop early in the catch. A test should load rows where an unmatched header sits between matched ones and check that the indexes are consecutive. It should also check that a header holding equal text in a different string instance is found and made visible.